The frame-building code and the version parsing carry casts that do nothing, such as casting byte-sized literals to byte and bytes to int. They clutter code that is already dense with offsets. I want them gone, with the bytes written and the values parsed staying exactly as they are now.

When the send buffer is built, the header bytes get `(byte)0xF1` and `(byte)0x0E`. These literals are constants that fit in a byte, so C# converts them implicitly. The checksum slot gets `(byte)Checksum`, but the checksum is built from `(byte)(...)` results. If `Checksum` is declared as a byte, that cast is redundant too, and the compiler will confirm this when I drop it. In the message parsing, the `(int)` casts on each `buffer[offset++]` passed to `new Version` are also pointless, because a byte widens to int implicitly.

Some casts stay. The length bytes come from int arithmetic and shifts, and the running XOR yields an int, so those casts to byte are required. Argument evaluation order in the `Version` call is unchanged, so the major, minor, build and revision order is kept. A test should check that a known payload still produces the same frame: header, high-byte-first length, checksum and the run of 0x0D terminators. It should also check that a four-byte version followed by a padded device name still parses to the same values.